Each scene builder keeps its own copy of the same small helpers: one that creates a step object under the root and leaves only the first step active, and one that gives a step its own screen-sized canvas for buttons, sliders and belts. The gummy candies builder has them too, keyed by step number and named differently from the other scenes. The copies have already drifted apart. I want the gummy candies scene to use the project's one shared way of building steps and step canvases, with the scene it builds staying exactly as it is today.

Right now the gummy candies builder has a private `Step<T>(Transform root, int n)`. It calls `Scenes.Make("Step" + n, root, ...)` with the step component, activates the object only when `n == 1`, and returns the component. It also has a private `Ui(Transform step)` that makes a child named "UI" with a `Canvas`. That canvas gets `sortingOrder = -1`, so it sits under the main Canvas and its stores for touches. Its `sizeDelta` is set to the screen size and its scale to 0.01 by 0.01. Steps 1, 5, 7, 9, 12 and 14 use it for the play button, the belts, the mould scroll view, the freezer progress slider and the eat buttons.

The candy ring, chocolate bar and pretzel builders each carry the same pair of helpers under their own names: `Step` keyed by name, and `StepUi` or `StepCanvas`. They no longer agree. The chocolate bar canvas never sets a sorting order, while candy ring and gummy both use -1. That drift is the real problem. A fix to how steps or step canvases are made has to be repeated in every scene, and missing one gives a scene that quietly behaves differently.

So I'm moving all of these scenes onto `Scenes.Step<T>(root, name)` and `Scenes.StepCanvas(transform)`. For gummy I drop the number overload and pass "Step1" through "Step14". "Step" + n produced exactly those names, so the step objects keep their names. The first-step rule becomes a check on the name, "Step1", instead of `n == 1`, which gives the same result for these fourteen calls. I could keep a thin numeric wrapper in this file, but that would just be another local helper to drift. The literal names also match how the other scenes call it.

The part I need to check is `Scenes.StepCanvas`. Gummy touch handling depends on its step canvas sitting below the main Canvas. The chocolate bar version never set a sorting order, so I have to confirm the shared helper sets `sortingOrder` to -1. It must also keep the default child name "UI", the screen-sized `sizeDelta` and the 0.01 scale. The pretzel scene passes "Canvas" as a second argument, so the name is probably an optional parameter. Gummy should get "UI" by leaving it out. Step9 passes the canvas straight to `Scenes.Make` as a parent for the slider. That needs `StepCanvas` to return something usable as a parent Transform, as the old `RectTransform` was.

Beyond this file, the other scenes drop their copies in the same way. Chocolate bar's `Tappable` and candy ring's `Touch` go through a shared `Scenes.Touch`, and the pretzel scene calls `Scenes.Touch` directly. Gummy's own `Tap` helper is left alone here. Once no builder refers to the old local `Step` and `Ui` methods, they can go, and I'll check that nothing else in the file still calls them.

A test should build the gummy scene and compare the hierarchy with today's result. There should be fourteen children named Step1 through Step14, with only Step1 active. Steps 1, 5, 7, 9, 12 and 14 should each have a "UI" child with a Canvas at sorting order -1, screen-sized, at scale 0.01. The play button, belts, scroll rect, progress slider and eat buttons should sit under those canvases. A second check across all the scenes, confirming every step canvas gets the same sorting order, would catch the drift that led to this change.